Tax lines on electronic invoices are linked to their item by description text. When two concepts share a description, or the text differs slightly, the wrong tax type is picked or the lookup fails. The match should use the concept's id, so taxes calculate correctly.

In CalcularImpuestos, the item for a tax movement is found by comparing each item's StrDescripcion with imp.StrConcepto. The tax type is then found by comparing TiposDeImpuestos' Id with the item's IntIdTipoImpuesto. Descriptions are free text, so two items can share a label, or a label can drift in spaces or case. Either way the wrong item, or none, is returned, and when none is, the next access throws. I want the concept id instead: the item's NumIdConcepto against the tax movement's NumIdConcepto_Impuesto. The tax type should be matched on its IntIdTipoImpuesto, so that both sides of that comparison use the same key instead of relying on Id happening to hold the same value.

The FirstOrDefault calls stay. A missing item or type still throws on the next access, and I am not changing that here. A fixed-value type still stops the conversion through ProcesarValorFijo. A test should cover two items with the same description but different concepts and tax types, and check that the tax resolves to the type of its own concept.